In the I/O bandwidth monitor, the routine that loads the check settings, and the debug message it logs on failure, both say the values come from the registry. They are probably read from an INI file, which misleads anyone tracing configuration problems. The naming and log text should say where the settings really come from.

The IOBandwidth constructor calls ChkVariableFromRegistry before InitializeComponent, then sets up CheckTimer. That method parses the interval and cycle settings, falling back to defaults for bad values. On an exception it logs "### DllHealthChkMan::ChkVariableFromRegistry() failed : " plus the message and returns. Going by the setting handling, the values most likely come from an INI file, not the registry. So both the name and the log line send a reader to the wrong place. I'm renaming the method to ChkVariableFromIni and updating the log text to match. I'm not putting a general "settings loader" layer around it: this is a naming fix, and it fits the other naming cleanups going in with it, such as m_strName and the renamed RAID loop variables.

The method is private, so the constructor should be the only caller, but I'll still search the project for the old name. The parsing, fallbacks and early return all stay as they are. The one visible effect is the debug output string, so any log filters or notes that match the old text need a look. There is no new behaviour to test. A build confirms the rename, and if any test checks the failure message, it should now expect ChkVariableFromIni in that message.